The find-in-library scenario only checks one thing: after ticking Cisco and HPE and searching "C9300", it reports the rows found with their catalog prices. It never checks what the pane shows as it first opens, with all vendors and no price list. It also never checks which toolbar strip of the results pane is visible, what its count label says, or which rows end up selected. A regression could show the project/favourites strip, a wrong count, or no selection, and the test would still pass. I want the scenario to pin all of that down for both searches.

Today FindInLibrary runs the host, finds the FindInLibrary page, and sets the checked vendors to "88" and "12". It then looks up the ResultsGridCtrl and searches "C9300" through FindOn. It returns the row count plus part numbers paired with the "Price(Catalog)" cell, and notes if the results pane is wider than the frame. The assertion is "2 found: C9300-24T 5200, C9300-48T 8400". Nothing looks at the pane's toolbars or its selection, and nothing runs a search before the vendors are narrowed.

To cover the state the pane opens in, I'll look up the results control first. Then I'll search "ISR4" before calling SetCheckedVendors, joining the FindOn rows. Only after that do I narrow to Cisco and HPE and search "C9300" as before. Moving the ResultsGridCtrl lookup earlier is harmless: it is the same control either way.

For the strip, the results pane probably holds both "toolStripLibResults" and "toolStripProjAndFavResults" and shows one at a time. So I'll find both by name and take the first Visible one rather than assume which. If neither is visible I report "no results strip" instead of throwing, so a failure reads clearly. The count text comes from the first item whose name starts with "toolStripLabelTotalFound". I match by prefix because each strip probably has its own suffixed label. The selected rows come from the UltraGrid's Selected.Rows, read through the "Part Number" cell. I'll make this a public static ResultsStrip helper so other scenarios can reuse it. I'll also fold its output into the console line.

The return string becomes the ISR4 summary, then the existing count-and-prices part, then the C9300 strip summary. That forces the test's expected value to change. It should assert the exact ISR4 row with the library strip and its count of 1. It should also check the two C9300 rows with unchanged prices, the library strip counting 2, and the first row, C9300-24T, selected. Any extra selected row or a swapped strip should then fail.